When a projector is built from two text definitions that carry no authority code, no datum shift is applied, even when the datums differ. An ED50 definition converted to WGS84 comes back unshifted, which leaves positions off by roughly a hundred metres. Systems without codes should still get the proper datum transformation.

The datum check compares geographicCS1.AuthorityCode with geographicCS2.AuthorityCode. It skips the shift when the pair is ETRS89 with WGS84 in either order, or when the two codes are equal. A system built from WKT without an AUTHORITY clause probably reports a code of zero or some other non-positive value. That means two uncoded systems always compare equal, and the comment openly states that two systems without a code get no shift. An uncoded ED50 therefore passes straight through to WGS84. I can't tell the datums apart by code here, so I don't try to. I keep the equal-code shortcut only when datum1 is positive. Uncoded pairs then fall into the shift branch, and I'm relying on that branch to reach the library transform, which can use the TOWGS84 parameters.

I still need to check that this branch behaves sensibly when neither system is ED50. Uncoded systems with identical datums should come out as a near-identity transform, not a wrong grid shift. I also update the comment so it describes the new behaviour. The test builds ED50 and WGS84 from uncoded WKT, transforms Madrid, and asserts that both coordinates move by between 0.0005 and 0.002 degrees.